The same unit-model setup is copied into several places: the person model, the war machine model and the prophet model. Each one builds a body with a skinned mesh renderer, animator and capsule collider, plus corpse handling and model info. These copies can drift apart. The setup should live in one place, so a change to what a unit model holds reaches every unit type.

Today Model() builds the "PersonModel" asset inline. It creates a "Body" child with a SkinnedMeshRenderer using the Standard shader, an Animator, a CheckIfVisible and a CapsuleCollider of radius 0.5 and height 2. On the root it adds a CorpseManager whose _bodyMesh is the body, and a ModelInfo pointing at that corpse manager. The war machine and prophet model builders repeat the same lines under their own asset names. I'll pull the shared part into a public static builder on Persons that takes the asset name and returns the model, handing the body back through an out parameter, since both callers keep adding parts to the body.

CheckIfVisible is the one piece only the person model has, so it stays in Model() and not in the shared builder. Model() keeps its s_Model cache. The prophet currently sets its controller on the Animator as it adds it. Now the builder adds the Animator, so the prophet has to fetch it with GetComponent and assign runtimeAnimatorController there. The rocket launcher parts and GodsRayBehaviour stay in their callers. A test should check that each of the three models still has the same body components and that the corpse manager is wired the same way. It should also check that only the person body carries CheckIfVisible and that the prophet's animator keeps its controller.